The V2 tick subscribe dispatcher base lacks the common dispatcher members that the registry and its siblings rely on: enabled state, owner id and dispatcher name. It also leaves concrete subclasses no defined way to build a tick push job or to filter ticks by volume class. It should carry these the same way the other V2 dispatchers do.

Today TickSubscribeDispatcherV2Base implements ITickSubscribeDispatcher and provides GetRequestModel, which builds a DivideParamsTable. It has no IsEnable, OwenerUId or Name. Those members are being put on every dispatcher so they can be registered and looked up the same way. I follow the other bases. Enabled defaults to true. The name defaults to DispatcherDefine.MarketV2. The owner Guid is left unset, since each concrete tick subscriber probably has its own ApiGuids value. I also add a protected NeedConvertMarket flag, as on TrendSubscribeDispatcherV2Base.

The per-security work varies by subclass, so I declare two abstract hooks instead of a virtual default. The first is SubscribeTickImplement(DataCenter, Security, List<QuoteField>), which returns a DataPushJob. The second is IsValidTickByVolumeClass(object). Every concrete subclass now has to override both, and I still need to check that each one does and sets OwenerUId. A test should confirm the defaults: enabled is true, the name is MarketV2 and the owner is the Guid each subclass assigns.